The food data proxy cannot do several things the rest of the client now needs. The current year's farmers' market state eligibility comes back as a bare Object, so callers have to cast it blindly. Nothing can fetch a state agency's farmers' market rules for a given fiscal year, report food cost per clinic of a local agency over a date range, save a payment override for a redeemed EBT item, or list and save the farmers and markets of a season. Each of these should be reachable through the proxy, with proper types, so that the screens and reports that depend on them work.

The proxy class in Tormevo.ProxyService is a thin pass-through. Every member implements a method of Model.IFoodDataService and forwards it to Service. GetFarmersMarketStateEligibilityforCurrentYear is declared as returning Object today. That matched the interface, but the value carries no type. The interface is now moving to FarmersMarketStateEligibility and is gaining five operations: GetFarmersMarketStateEligibility, GetLocalAgencyClinicsFoodCost, SaveEBTRedemptionOverride, GetFarmersMarketVendors and SaveFarmersMarketVendors. Until the proxy matches, it no longer satisfies the Implements clauses and will not compile. New model code already calls some of these through DataServicesFactory.GetFoodDataService(): FarmersMarketStateEligibility.GetFarmersMarketStateEligibility, the vendor search, and the per-clinic food cost by reporting period.

I keep the same pattern as the rest of the class. Each method takes exactly the interface's parameters and hands them to the matching Service call. The return type is Model.FarmersMarketStateEligibility, Integer, or List(Of Model.FoodCostReport) or List(Of Model.FarmersMarketVendor). SaveFarmersMarketVendors is a Sub because the interface declares it that way.

I add no logic here, such as filtering vendors or computing date ranges. The model layer already chooses the reporting period before calling GetLocalAgencyClinicsFoodCost, and a proxy that reshapes data would behave differently from the service it fronts. The interface documents the edge cases: eligibility can be Nothing when no rules are kept, a new override or vendor has ID 0, and vendor records of one farmer or market share an ID. The proxy must pass these through unchanged. In particular it must not turn Nothing into an empty object.

The generated Service client probably needs refreshing so that it exposes the typed eligibility and the new operations. The server-side implementation of IFoodDataService needs the same members, and I still need to check that. Any caller that casts the Object from the current-year method should drop the cast.

A test should check that each proxy method forwards its arguments and returns the service's result unchanged, including Nothing from GetFarmersMarketStateEligibility.